The invitation service code is cluttered with leftovers: objects created and never used, helper instances built only to call logging methods the class already has, pointless string copies, a message-part count computed twice with a string round-trip, and redundant conversions and parentheses. It produces compiler warnings and makes it hard to see what each method actually does. I want this cleaned up so the code reads plainly and the warnings go away, with no change to behaviour: the same SMS part counts, invitation codes, push sends, log entries and stored read positions as now.

Many methods in this file contain a catch block that creates a fresh Functions object just to call InsertErrorLogs or InsertLogs on it. Since the calls can resolve directly in this class, it probably is Functions itself, which means each catch builds a second copy of the class it is already running in. Other methods declare objFunc, objFun or objCrypt instances at the top and never use them. In the first push method a Device is created, given a Token and a Type of "ios" or "android", and then dropped; the Sysname locals are read from User and ignored in both push methods.

The plan is to call InsertErrorLogs and InsertLogs on the current instance and delete the unused locals. The one thing to verify is that the Functions constructor sets up nothing the logging methods depend on, such as a connection or a flag; if it does, logging on this and logging on a new instance could differ. I expect it doesn't, but I need to look before relying on it. In the second push method objDev is still used, so I keep it there and remove only Sysname. In SendSMS, objCryp is still needed to decrypt the mobile number; only objFunc goes.

A few expressions are simpler than they look. The serial loop wraps GenRandomSerialAlphanum in String.Copy, which adds nothing because strings are immutable, and String.Copy is obsolete on newer frameworks anyway. InvURL is set to an empty string and then immediately overwritten, so it can be initialised in one step. The SMS part count first does integer division by 153, then throws that away and recomputes Math.Ceiling of the length over 153.0, turns it into a string and parses it back. A direct int cast of the ceiling gives the same whole number for any realistic message length. The parentheses around ExecuteNonQuery also add nothing.

In the service class, the DataContext built in the constructor, the logMessage string and the Users_Contacts_Deserialize list are never used. lastIDRead and CurrentContactJsonID are assigned through Convert.ToInt32 on an Id that is probably already an int. If it turns out to be wider, the compiler will refuse the direct assignment, so that check happens at build time rather than silently truncating.

Edge cases come down to keeping results identical. For the part count, Strings.Len returns 0 for a null or empty message, and that gives 0 parts both before and after. Exact multiples such as 153 stay at 1, and 154 rounds up to 2. The serial loop still queries MUsers_Invitations for a collision before it accepts a code. Removing the dead Device object does not alter which of SendPushMsg2iPhone or SendPushMsg2Android is called, because that still depends on Model containing "IPHONE". The certificate callback line stays where it is.

A test should pin down the part count for lengths 0, 152, 153, 154 and 306, as well as the totalsms string derived from it. It should check that a forced exception in a method like CheckWhiteList still writes one error-log entry with the same caption and still returns false. It should also confirm that after processing, the stored LastIDRead and CurrentContactJsonID hold the same values as before. A clean build with the earlier unused-variable warnings gone is the other signal that the cleanup is complete.